XModem receive is unreliable on noisy links. When our Ack is lost, the sender sends the same block again, and we append it a second time. The failure budget runs across the whole transfer, not per block, so a long file can hit the protocol-error exception even though every block got through. The caller also gets the whole buffer back rather than just the received bytes. Receiving should tolerate a repeated block, allow retries per block, and return exactly the data received.

Right now the packet handler checks the checksum and then always copies the 128 data bytes into mData at mDataLength. A block the sender resends because our Ack went missing carries the number of the block we already stored, so it gets appended twice. I can spot that case by comparing inPacket[0] with mDataLength / 128. That is the number of the last block stored, assuming numbering starts at one and the byte cast wraps the same way the sender's counter does. On a match I simply return without throwing, so the caller still sends Ack. The receive loop's tryCount goes up on every Nak and is never reset, so 30 failures anywhere in the transfer abort it. I reset it right after a block is accepted and before the Ack is sent, which makes the limit apply per block.

The method currently returns packet.Data, the whole buffer. Instead I copy packet.DataLength bytes into a new array. Tests should cover a duplicate block being acked but stored only once, more than 30 failures spread across several blocks still succeeding, and the returned length matching the bytes received. Overflow of mData on long transfers is still there and needs a look.